When opening templates from the online directory, files carrying a tag for a disallowed usage still appear as long as some other tag matches an allowed usage. Each usage tag carries a single flag, so an exclusion is its own tag. A file with any excluded usage tag should be hidden, whatever its other tags allow.

Today the filter for OnlineDirectoryEntryFile maps the non-null tags to TemplateUsageType values through TemplateViewModel.TagToUsageType and accepts the file if any single mapped usage is within AllowTemplateUsage and does not itself have all the NotAllowedTemplateUsage flags. Both checks are applied to the same tag. Since each usage tag holds one flag, the excluded flag sits on a separate tag from the allowed one, and that per-tag check never sees it. So a file tagged with both an allowed usage and an excluded one passes.

I'll collect the mapped usages into an array once. Then I need two conditions over the whole set. Some usage must fit AllowTemplateUsage, and no usage may overlap NotAllowedTemplateUsage by bitwise AND. Using "any overlapping bit" instead of HasFlag also covers a multi-flag exclusion mask, and a zero mask excludes nothing. A zero AllowTemplateUsage still accepts everything, and null or unmapped tags are still skipped. Tests should cover these cases: an allowed tag alongside an excluded tag is rejected, an allowed tag alone is accepted, and a zero AllowTemplateUsage lets the mixed file through.